The scene builders each carry their own copies of the same small helpers, and the copies disagree. The AR scene's placeholder sprites are bare named sprites, while the AR menus build them on a blank texture. The AR scene's click triggers always add a fresh EventTrigger, while the menus reuse one that is already there. The black cover is built separately in several places. The AR menus also invent their own language list and font objects, which are not the scene's. I want one consistent behaviour everywhere, and the menus should use the AR scene's languages and fonts.

Today ARScene has its own private helpers. Its Trigger always adds a new EventTrigger to the object and wires a PointerClick entry to the action. Its Sprite returns a bare sprite that only has a name. ARMenus has a second set. Its Art helper makes a sprite from a blank 2x2 texture, and its Trigger takes an event type and reuses an existing EventTrigger when there is one. It also builds a Cover (a full-canvas black image with a CoverChange and a CanvasGroup), and LoadingScene repeats that cover by hand. On top of that, ARMenus sets its language names to "English" and "Tw_Zh" and creates two fresh Font objects. Its labels take fonts[0] from those, so they are not the font objects the AR scene itself holds.

The cause is that each builder grew its own copy instead of going through the shared static Build class, which ARScene already reaches as B and the other builders reach as global::Build. I'll move three helpers into Build, one copy each: the cover, a Trigger that takes an explicit EventTriggerType, and a Sprite placeholder. Then the private versions can be deleted.

For each helper I'll keep the richer of the two forms. Trigger keeps the get-or-add behaviour, so a second entry on the same object joins the existing trigger instead of stacking another component. Sprite uses the texture-backed form with Sprite.Create, so every placeholder is a real sprite under its name. Cover is the same image, colour and components both copies already build. Build will need `using UnityEngine.EventSystems` for the trigger and `using TarotAR` for CoverChange. Inside Build, the Sprite and Rect methods' names shadow the types, so the rect has to be written as UnityEngine.Rect and the creation call as UnityEngine.Sprite.Create. Every ARScene call site then passes EventTriggerType.PointerClick explicitly, which keeps the old meaning. The Inspector helper stays private in ARScene because nothing else uses it.

For languages and fonts, ARMenus.Build will take them as parameters, and ARScene will pass its own `languages` and `fonts`. I still need to confirm those locals exist at the call site and are ordered English first, then Tw_Zh, since the menus index both arrays by that order. The doc comment will state that the two arrays come in the same order. I'm not adding a default or a fallback, because a second source of truth is exactly what caused the mismatch.

The cover in ARMenus currently looks for an existing CoverChange and only builds one if none is found. I plan to always build it through the shared helper. Before that, I need to check that nothing else in the AR scene already creates a CoverChange; otherwise there would be two covers. The ordering comment still holds: the cover is made before ReturnScene and moved to last sibling at the end. LoadingScene's hand-written cover becomes one call with no change in what it builds.

A test should pin down a few things. Building the AR scene yields a single CoverChange drawn last. Objects such as the card tab and the guide and star buttons each carry exactly one EventTrigger whose PointerClick entry reaches the intended action. Named sprites like Icon_Speaker and Card_* have a texture and the expected name. Menu labels use the same Font instance as the AR scene's fonts[0], and the menus' language names equal the scene's.